Two test-uncovered areas misbehave today. When simulated annealing is run with the file-saving manager, writing each result's properties to its file can fail, because some of those properties are declared on the concrete result class rather than on the result interface. So results are not reliably saved or ranked by cost. Separately, a data table seen as a grid reports read access for cells outside the table whenever either index is in range, and it reports every cell as non-editable even when its column is writable. Both should behave correctly and be covered by tests.

The result writer in the estimation code reads each property by turning the PropertyInfo into a delegate typed on ICostMinimizationResult<T>. That works only when the property is declared on the interface. The results the annealing manager saves probably carry extra properties declared on their own class, and a delegate bound to the interface type cannot take them. I plan to read the value with PropertyInfo.GetValue on the result object instead. That is slower than a delegate, but these writes happen once per saved file, so the cost does not matter. Values of type T still go through OperationInfoConverter.ToString with the format, and all other values are passed to the table writer unchanged, as now.

The data table's Access method grants Read when rowIndex < RecordCount || columnIndex < ColumnCount. So a cell one row past the end still counts as readable whenever its column exists, and the code then goes on to fetch a record iterator for a row that does not exist. I will require both indexes to be in range and return straight away otherwise, so nothing is fetched for a cell outside the table. Separately, the base cell adapter's IsEditable always returns false, so no cell can ever report write access. It should follow the column and be editable unless ColumnCore.IsReadOnly is set.

For annealing, I will use a simple quadratic whose minimum value is 3 at (1, 2) and which equals 8 at the origin. The test runs the manager on a fresh temporary directory that is deleted in a finally block. It checks two things: an initial file whose name starts with "_initial-cost-8" exists, and the best result's name starts with "c3.0". This pins down both that the files are written at all and that they are named and ranked by cost. SALoopCount 3 and EstimatorLoopCount 40 keep the run short. The manager's spelling (SimulatedAnnealingFileMagager, GetBastResult) is odd, but those are the names callers use, so the test uses them as they are.

For the table, the test builds two columns, with defaults "?" and 20. It adds two records through the setter row and edits cells both by text and through a typed adapter. It then checks the text of the records and the values held in the age column. Through IGridCollection it asserts that cell (1, 1) is Editable, while (0, 2) and (2, 0) are OutOfRange. That covers the in-range cell plus one out-of-range index on each axis, which is exactly the case the old || let through. I still need to confirm that what the early return yields compares equal to AccessTypes.OutOfRange. I also need to check that Editable is the combination of read and write that the in-range branch builds.